When a grid is exported to Excel, the number formats end up on the wrong columns. A column shown with one decimal, a currency column, or a Boolean column gets its format or centring applied to the sheet column to its left. The last grid column is never formatted. Each exported column should carry its own format so that the sheet reads as the grid does.

The formatting loop runs CountCols from 1 to DGridView.Columns.Count - 1. It reads DGridView.Columns(CountCols) and writes to WS.Cells(..., CountCols). Grid columns are counted from 0 and sheet columns from 1, and the export places grid column C in sheet column C + 1. So a format read from grid column k lands on sheet column k, which holds grid column k - 1. That is one column to the left. Grid column 0 is never checked, and the last grid column gets no sheet column of its own that carries its format.

I keep CountCols as the sheet column, because the Range and Cells calls are written in sheet terms. Only the grid lookup changes, to DGridView.Columns(CountCols - 1), and the loop's upper bound goes up to Columns.Count. That covers every grid column from 0 through the last, and each maps to sheet column 1 through Count. The "n1" format, the "c" format and the Boolean centring all move together. The column lookups and the loop's upper bound change, and the row range from RowOffset + 1 to RowOffset + Rows.Count stays as is. I'll add a short comment on the mapping so the offset is not "fixed" back later.

A test should export a grid that has an "n1" or currency column in first or last position, then check the NumberFormat on exactly that sheet column and on its neighbour.